The kit stock validation in the credit-note screen is hard to follow because its local variables have misleading names. The per-kit component quantity is called `artic`, and the stock on hand is called `precio` ("price"), which it is not. A separate lookup table is named `dtp` in one place. I want these renamed to say what they hold, so the stock check can be read and maintained safely. The behavior must stay exactly the same.

In the loop over `dtaerticuloskit.Rows`, `artic` holds the component's `cantidad`, meaning how many units go into one kit. `precio` holds the `existencias` of the matching row in `dtartselec`. The check then tests whether `artic * kit` fits within `precio` and, if so, writes `precio - (artic * kit)` into `row["stock"]`. Calling a stock count "precio" suggests the code is comparing against a price, which is wrong and invites someone to "fix" it badly. In the earlier block, the filtered single-article table is also called `dtp`, and that name says nothing about what it holds.

I am renaming `artic` to `cantidadPorKit`, `precio` to `existencias` (matching the column it reads), and the earlier `dtp` to `dtArticulo`. The `dtp` in the kit loop is assigned but never used, since the stock value is read through a second `DefaultView.ToTable()` call. I am leaving it and that double call alone so this stays a pure rename with no behavior change. Cleaning them up is a possible follow-up. The surrounding comments already describe the logic in terms of per-kit counts and stock, so they now match the names.

Every condition, comparison and assignment keeps its current form. The `!(... <= ...)` failure branch still sets `resp` and clears `txtCantidadKit.Text`. The zero case still resets `cantidad` to "0". All uses are local to these blocks, so nothing else in the project needs to change. A test should confirm the same outcomes as before. With 3 per kit and 15 in stock, a kit quantity of 5 passes and 6 fails. A quantity of 0 zeroes each component.